The detail and grid code in the product view, and in the matching news, movie, app, anime, book and blog views, carries leftover noise: a throwaway copy of the selected index, a redundant string conversion on the URL, and despawn calls that reach through to the game object. Tidy these so the views read clearly and consistently. Button behaviour must stay the same.

In the product detail method, `index` is copied into a temporary `x` before `OpenURL(x)` is bound to `GetThisProduct`. The comment claims a fresh copy is needed, but `index` is a method parameter. Each call creates its own closure over its own parameter, so the copy adds nothing. `RemoveAllListeners` already keeps only the current item's handler. I'll capture `index` directly and drop the misleading comment. In the grid loop, `URL` is a string declared inside the loop body, so each listener already gets its own value. Calling `ToString()` on it is a no-op, and `Application.OpenURL(URL)` does the same thing.

The despawn fallback passes `obj.gameObject`. I'm changing it to pass `obj` itself, and doing the same in every sibling view so they stay uniform. This relies on `ObjectPooling.Despawn` accepting the component as well as the GameObject. I still need to confirm that signature and that it returns the same object to the pool, or the fallback would leave stray tiles in the grid. A test should pin down three things. Selecting item A and then item B opens only B's URL. Each tile opens its own URL. An object that fails the prefab check is despawned rather than left in the grid.